The shared world-map model has adopted a new vocabulary, and the world map renderer still uses the old one. Node types, viewer relations, zone corruption states and territory polygon point fields all have new names, so the renderer no longer builds against the model. The renderer needs to use the new names and keep drawing exactly what it draws now: alliance banners and their zone fills, allied city markers, corruption and hostility animation, relation-coloured borders, zone tooltips and the Dark Realm outline. Until it does, the client cannot build.

The renderer sorts world nodes into lists when node data arrives. Banner nodes, currently `WorldNodeType.TerritoryBanner`, go into `_territoryBannerNodes` and are indexed by zone id. Alliance-owned cities, currently `AllianceCity` or `Castle` with a positive `AllianceId` and a relation other than `ViewerRelation.Faction`, go into `_alliedCityNodes`. Further down, the zone tooltip defaults corruption to `ZoneCorruptionState.Normal`. The animation check treats any zone that is not `Normal`, and any banner that is establishing or `Hostile`, as a reason to keep redrawing. Territory polygons are read through `Polygon[i].X` and `.Y`, and border colour comes from a resolved `ViewerRelation`.

The cause is outside this file. The shared types were renamed: banners are now `AllianceBanner`, cities are `PlayerCity`, the relation values are `None`, `Own` and `AtWar`, the calm corruption state is `Clean`, and polygon points expose lowercase `x` and `y`. Other files are being moved to the same names. The game loop and node button now use `PlayerCity`, `GnomeCamp` and `MonsterCamp`, and biome and capital tiers get new names too. So this file only has to follow the model. It should not add translation code.

I could keep the old names alive with a local mapping layer or alias constants. I would rather not. That leaves two vocabularies side by side, and everything else is switching to the model's names directly. A one-to-one rename keeps every condition as it is, so the logic is easy to review.

One spot is not a clean one-to-one swap. The allied-city filter accepted two old types, `AllianceCity` and `Castle`. Under the new names it checks `PlayerCity` alone. Other files are mapping several old city types onto `PlayerCity` too, so this probably keeps the same meaning. I still want to confirm that every node the filter used to catch now arrives as `PlayerCity`, and that no other new type should count.

The relation logic needs the most care. The committee fallback currently replaces the relation when it is `Neutral` or `Faction`. That becomes `Neutral` or `None`. Later, an unresolved relation turns into the viewer's own relation when `ViewerAllianceId` matches the owner, and into `Neutral` otherwise. That becomes `None` resolving to `Own` or `Neutral`, and I am updating the comment to match. The banner pulse check moves from `Hostile` to `AtWar`, and the corruption checks move from `Normal` to `Clean`. If either of these pointed at the wrong member, the map would animate all the time or never. The polygon reads in the territory loop and in the Dark Realm outline just change case. `RelationColors.GetStyle` takes the resolved relation, so it probably needs its own update in its file to key styles by the new members.

For tests, I want a fixture set of nodes to check the indexing. An `AllianceBanner` with a zone id should land in `_zoneBannerNodesByZoneId`. A `PlayerCity` with a positive alliance and a relation other than `None` should go into `_alliedCityNodes`. A `PlayerCity` with relation `None` should stay out. Relation resolution should give `Own` when the viewer's alliance owns the territory and `Neutral` when it does not. The animation flag should stay false when every zone is `Clean`, no banner is establishing and none is `AtWar`. It should turn true when any one of those conditions changes.